The conversion-task form has some small readability problems. The combo-box setup stores the enum values in a temporary `array` variable that adds nothing. The drag handlers use `FileName` for what is actually an array of dropped paths. This is a tidy-up to make the code easier to read. Behaviour should stay exactly the same.

In the constructor, the code stores `Enum.GetValues(typeof(ToVideoTask.VideoMode))` in an `Array` local and then loops over that local, adding each mode to `dgvcbbcMode.Items`. The local is used only once, so I'll loop over the call directly. The explicit `ToVideoTask.VideoMode` loop variable still casts each element, and every enum value is still added. That keeps the comment's guarantee true: any Mode on a bound task is a valid combo-box item.

In `dgvMain_DragEnter` and `dgvMain_DragDrop`, the result of `e.Data.GetData(DataFormats.FileDrop)` is cast to `string[]` and named `FileName`. That suggests a single path, which is misleading. Renaming it to `FileNames` is local to each handler, so nothing else needs to change. I'm keeping the capitalised style rather than switching to camelCase, to limit the churn. The null check in DragEnter, the Copy effect, the call to `Manager.Add`, and the `ResetBindings(false)` call all stay as they are. There's no behaviour change to test. A manual check that the Mode dropdown still lists every value and that dropping files still adds tasks is enough.